In `RenameTableToArchive`, the local variable named `someId` is misleading. It is not an identifier of anything. It is the suffix appended to the archived InstrumentRegistration table name. The name should say what the value is for, so readers don't misread it, and behaviour must stay exactly the same.

Right now `RenameTableToArchive` takes `System.DateTime.Now.Millisecond` into an int called `someId`. It then interpolates it into an `ALTER TABLE InstrumentRegistration RENAME TO InstrumentRegistration_archive_{...}` statement run through `_localAgentDb.SQLiteConnection.Execute`. The value's only job is to make the archive table name distinct. "someId" suggests a record or entity id, which sends a reader looking for something that doesn't exist. I'll call it `archiveSuffix`, which states its role in the table name directly.

This is a local rename only. The value source, the SQL text and the resulting table names are unchanged, so no callers or other files need touching. The existing comment still accurately warns that the suffix is the current millisecond, 0 to 999, so two renames in one run can collide and throw. Renaming doesn't address that; it stays a separate concern worth its own look. No new test is needed, but any existing test of the archive rename should still pass unchanged.